The entity readers call the IFC string-parsing helpers by bare name, so where those helpers come from depends on inheritance or imports. That makes it hard to see which parser runs, and the helpers cannot move or be reorganised without touching every entity. IfcEvaporativeCooler and its sibling readers in the Ifc2x3 and Ifc4 namespaces should name one explicit owner for these parsing and formatting calls. Parsing results, warning messages and fallback values must stay exactly as they are, so existing files import the same way.

The IfcEvaporativeCooler reader walks its attribute list one position at a time. For each position it takes `data[i]` if the index is within `data.Count` and "$" otherwise. It then calls `TryFromIfcString` with an out parameter: `Entry<IfcId>` for data_2 through data_8 and `Entry<IfcEvaporativeCoolerTypeEnum>` for data_9. If a parse fails, it clears `parseData`, sends a warning through `Messages.Handle` naming the entity id and the raw string, and falls back to a Null entry. That is `IfcId.Null` for the references and `IfcEvaporativeCoolerTypeEnum.NULL` for the type enum.

The weak point is that the `TryFromIfcString` call is unqualified. The compiler finds it through whatever is in scope, probably an inherited base member or a static import. Nothing at the call site says where it lives. The other readers do the same, including IfcLine, IfcOpenShell, IfcGridPlacement, IfcGridAxis, IfcLinearPlacement and the surface style classes, along with their `ToIfcString` and `SelectToIfcString` calls. I want these helpers to sit on one static home, `ImportIO`, and I want every call site to name it.

I could leave the calls bare and bring `ImportIO` in with a static using. That would be a smaller edit, but it keeps the lookup implicit. If a base class still exposes a member with the same name, a bare call could bind to the wrong overload. Writing `ImportIO.` at each site removes that doubt and makes the dependency visible. Editing each call also suits these readers, because they are already written out one attribute at a time.

In this file only the parse calls change. The warning text, including the `Entry<Ifc4.IfcEvaporativeCoolerTypeEnum>` wording, stays as it is. So do the use of `Obtevia.Messages.Type.WARNING`, the fallback values and the `id.ToIfcString()` calls. Those last ones are instance or extension calls on the id, not the helpers being moved. The overload for the evaporative cooler enum needs a check. If that overload lives near the entity and not among the shared helpers, the qualified call will not compile. It then has to move, or a generic enum overload on `ImportIO` has to cover it. Collection overloads such as `Entry<ReadOnlyCollection<IfcId>>` in IfcOpenShell and IfcSurfaceStyleWithTextures, and the `bool` and `double` overloads, must resolve the same way.

Other files need the same treatment. In the Ifc4 surface style readers, the bare `ToIfcString` calls in both the warning interpolations and `ToString` become `ImportIO.ToIfcString`. IfcGridAxis's `SelectToIfcString` becomes `ImportIO.SelectToIfcString`. The remaining readers that are not yet converted still need a look, so that none of them keeps depending on an implicit lookup. Any inherited copies of the helpers can only be removed once nothing calls them bare.

A test should check that behaviour is unchanged. An IfcEvaporativeCooler record with every attribute present should read back the same references and type enum as before. A record with fewer than nine attributes should treat the missing ones as "$" and give Null entries, probably without warnings, though that depends on how "$" parses. A malformed reference or an unknown enum token should clear `parseData`, log the warning with that exact string, and fall back to the Null values. Checking that `ToString` output for the surface style entities and IfcGridAxis matches the previous text would cover the formatting side.